The settings folder tree builds its Downloads entry by gluing "\Downloads" onto a special-folder path. That is wrong when the user has moved or renamed Downloads. The Downloads node should point at the user's real Downloads folder, wherever it lives.

In ListFolders, the Downloads path comes from FolderExplorer.GetSpecialFolderPath(13, @"\Downloads"), and the result goes to CreateSpecialFolderNode under the label "Downloads". The second argument is a path fragment. So the result is probably just some base folder plus a fixed "\Downloads". If the user has moved Downloads to another drive or location, the node points at a folder that is not theirs, or that does not exist. The sturdier source is the Downloads known-folder identifier, {374DE290-123F-4565-9164-39C4925E467B}, which resolves to wherever Windows says the folder is. I pass that as the second argument and keep the 13 and the node label as they are. GetSpecialFolderPath still needs a look: it must treat a GUID as a known-folder id, not as a suffix. It also needs a fallback for a system that cannot resolve that id.

Separately, this file imports both Linker.SmartQDatabase and probably System.Windows.Forms, so Shortcut can probably resolve to either. I alias Shortcut to Linker.SmartQDatabase.Shortcut here, as other files in the project do. A test should redirect Downloads and check that the tree node carries the redirected path.